The four sort-direction toggle buttons beside the world, fleet, artifact and player lists have generic designer names (twoStateButton1 through 4). That makes the form code and the tests that reach into it by field name hard to read and easy to get wrong. They should get descriptive names that say which list each one controls.

Right now each list's tree node is built from its sort combo box plus an anonymous TwoStateButton. WorldTreeNode uses twoStateButton1, FleetTreeNode twoStateButton2, ArtifactTreeNode twoStateButton3 and PlayerTreeNode twoStateButton4. The numbering doesn't even follow declaration order, since 3 is declared before 2. The test looks up fields by string through TestSupport.Field and has to know that "twoStateButton2" means the fleet direction and "twoStateButton1" means the world direction. That is exactly the kind of mapping that breaks silently.

I'll rename them after their combo box partners: worldSortDirectionButton, fleetSortDirectionButton, artifactSortDirectionButton and playerSortDirectionButton. Each field declaration, its construction in the initialization code, the constructor arguments and the string lookups in the test all have to change together. Any other place that sets these buttons up, and any designer resource keyed by the old names, probably needs a look too. Because the test looks fields up by string, the compiler won't catch a missed string. The existing sort-order assertions should still pass unchanged, and that shows the test grabs the right buttons under their new names.